The view model's partial-class files have numbered names such as "MainViewModel.2.cs", which say nothing about their contents. Readers have to open each one to find anything. Rename the parts by responsibility and keep comments that refer to them accurate, so the code stays navigable.

Parts of MainViewModel live in files distinguished only by a number, and the test in AppDbContextTests has a comment pointing at "MainViewModel.2.cs". That comment explains why the test checks db.Listings.Any with OrderId and SaleFee > 0: the view model asks whether an order's fee is already recorded. Once the file holding the sync and delete logic is named MainViewModel.SyncAndDelete.cs, the comment would point nowhere. I'm renaming the files by what they do rather than merging them back into one class file. Splitting by concern is what the partial class was for, and only the names are unhelpful.

The other partial files and any project or solution references to them change alongside this. I still need to search for other mentions of the old numbered names in comments or docs. The test itself keeps its assertions exactly as they are, covering the O1 and O2 listings and the 1.25m fee. Only the comment text changes, so there is no new behaviour for a test to pin down.